When the tutorial resets a lesson, clearing the plants from the board throws an exception after the first plant is removed. The remaining plants stay and the rest of the reset is skipped. Every plant should be cleared cleanly. Lessons also need a way to advance to the next lesson id after a short delay while keeping their progress.

In the reset block, TutorManager unhides the area with Main.instance.isHide = false, then runs foreach over board.plantList and calls Remove on each plant. Plant.Remove takes the plant off board.plantList before destroying it, so the list changes during enumeration. The next MoveNext throws InvalidOperationException, which leaves plants behind and skips the code after the loop. A reverse for loop or "while count > 0 remove [0]" would also work. But the while form loops forever for any plant whose board is null, since Remove then never takes it off the list. Walking a copy from plantList.ToArray() avoids both problems, and a comment will explain why the copy is there.

For moving between lessons I want a coroutine that waits the given delay with WaitForSeconds and then sets id to the next lesson. It leaves the lesson's progress alone. It takes a tip string that the body does not use yet. IEnumerator requires System.Collections. Tests should check that a board with several plants ends up with an empty plantList and no exception, and that id changes only after the delay.